Several of the pilot test fixtures use local names that misdescribe what they hold. In the law-parameters fixture, the path to the test-only shared parameter file is called "candidate", and the group created to provoke a definition conflict is called "group2". Related fixtures have the same kind of vague naming. Anyone reading or debugging these fixtures has to trace each value back to work out what it is. I want these local names to say plainly what each value is, with no change to what the fixtures do or check.

In PilotLawParametersFixture, the path built from folder and "TEST-ONLY-BIMChecker_SharedParameters.txt" is stored in a local named candidate. That path goes to LawParameterBinder.Bind twice: once for the first bind and once for the idempotency check. Nothing about it is a candidate; it is simply the shared parameter file. Later, the group created under "TEST ONLY conflict" is named group2. That name also reads awkwardly next to the TransactionGroup that is already called group. I will rename the first to sharedParameterFile and the second to conflictGroup. Then the reader can see which file is bound and why the extra definition group exists, namely to hold a text-typed BIMChecker_IsHeatedFloor that clashes with the catalog.

This is a pure rename. Both uses of the path change together, and so does the one use of the conflict group when it creates the definition. The string literals stay as they are: the file name, the group name "TEST ONLY conflict", the transaction group title and the parameter name. So the Revit-side state and the assertions on Added, Conflicts and AlreadyPresent are untouched. I am choosing local renames over pulling the path into a shared helper. A helper would change structure in a test-only file for no behavioural gain.

The same clean-up fits the sibling fixtures. In the template fixture, dialogId becomes warning and plan becomes circuit. In the parameter-identity fixture, typeId becomes typeGuid and valid becomes conflicting. In the mapping-policy fixture, rule becomes measure, and in the parking-height fixture, Drop becomes FixtureFolder. No new test is needed. The check is that the fixtures compile and that rerunning them gives the same results, including the second bind adding nothing and reporting no conflict.